When I press 启动 on a task in the run panel, it only loads the start page, marks the run as 停止采集 and returns, so nothing gets collected. I want it to actually collect the task's data, the same way the web window's StartRun does. Rows should go to 提取数据库/<group>.s3db, in a table named after the task. Pausing should stop the collection, and 启动 should come back once the run finishes.

Today the run panel's loop loads the start URL. When the page has content, it sets the history row's State to 停止采集 and returns, and nothing is written to the database. The web window already has the collecting path, StartRunAsync, which the web window's own StartRun drives. It needs taskModel, an SqliteDal_CJDB for the group and isRun set to true. The panel has no way to set those, so it never collects. I'll add a public Collect(task, group) on the web window. It sets those three and returns StartRunAsync's task so the panel can await it. I prefer this to copying the page loop into the panel, because it keeps one collection path. StopRun already ends the run before its next page, so the pause branch only has to call it.

In the panel, when the content is not "Stop", I await Collect with GroupName. After that I set the row to 停止采集, put btnStart back to 启动 and log 任务完成.

Tests should check that after a single-thread run the [单线程] table holds the page's 内容. They should also check that the button returns to 启动 and that the row's State is 停止采集. For a timed task, two ticks should leave two rows.